The period builder factory interface in com.ibm.icu.impl.duration names its setter and builder parameters with meaningless single letters such as b, f and i. Anyone implementing or calling these methods cannot tell what each argument means without digging into implementations. Parameter names should describe their purpose so the interface documents itself and reads clearly in IDE hints.

The interface currently declares setUnitIsAvailable(TimeUnit tu, bool b), setMaxLimit(float f), setMinLimit(float f), setAllowZero(bool b), setWeeksAloneOnly(bool b), setAllowMilliseconds(bool b) and getMultiUnitBuilder(int i). The names carry no meaning, so the flag in setUnitIsAvailable or the count in getMultiUnitBuilder can only be understood by reading an implementation. I want names that state intent: available, maxLimit, minLimit, allow, aloneOnly, and unitCount. The parameter of getMultiUnitBuilder is probably the number of units the builder may use, which is why I pick unitCount; I should confirm that against the implementing class. I leave tu as it is, since it sits next to a typed TimeUnit and is clear enough.

Signatures, return types and member order stay the same, so behaviour does not change. In C#, though, parameter names are visible to callers who use named arguments. I need to search for any such call sites. Implementing classes should also be renamed to match, so the names stay consistent and tooling does not warn about mismatched parameter names. No new test is needed. The existing tests should still compile and pass, which confirms the rename changes no behaviour.